The visualization dump file is not a well-formed XML document. It is a series of sibling Visualization elements with no single root, so anyone reading it has to wrap it by hand before parsing. Failures while dumping a single visualization are also swallowed silently. The dump should be a proper document with one root, and errors should surface.

Right now the dump writer emits each visualization straight into xmlWriter with no enclosing element. That is why the test reads VisualizationsDump.xml and parses it as "<Dump>" plus the text plus "</Dump>". Only with that synthetic wrapper does XElement.Parse accept it. The per-visu catch(Exception) is also empty, so a visu that fails to dump just drops out. The result is a count mismatch rather than a clear error. I'll have the writer open a "Visualizations" element before the loop and close it after, and rethrow from the catch. A real root beats every consumer adding its own wrapper.

Once the file has a root, the test should parse stDump directly. The parsed root is then the Visualizations element, so dump.Elements("Visualization") keeps working unchanged. The test should pin that the file parses on its own, that the count equals nVisus, and that the "Visualization" entry has two VisualElemMemberList children. Any other reader of this dump probably still wraps the text and needs a look.